The main-city test suite covers the jobs numbered 9–15, 77 and 78 on paper, but nothing checks task 9 today. Task 9 is that the main screen shows what the server sends: the hero's HP bar with its maximum taken from the server's max-HP property, buffs the server puts on the hero (with their stack count), and world-chat lines in the chat strip. Without a test, any of these bindings could quietly break. I want one test that drives the main view from the entered world and checks all three, then leaves shared state as it found it.

The test class runs main-city jobs the way a player would. It enters the world through World.Enter, works the MainView and the screens it opens, and feeds server replies in through GameHarness.Push. Task 9, the main view simply reflecting pushed server data, is listed in the class summary but no test covers it. I add one test in the same style, placed before the minimap test.

I wrap the entered view in MidMainView so I can reach objRoleInfo and objChat. For HP, I read the "barHp" progress bar. Its starting max and value are both 1000. Then I push HERO_PROPERTY_CHANGE with Attr_MaxHp set to 2000 and expect the bar's max to follow. For buffs, I push a BODYSTATUS add of BuffId 3001 on World.HeroId with an overlap count of 2. I expect the fixed buff list (the child is spelled "lsitBuffFixed" in the UI, so I must use that exact spelling) to have one item, and that item's count text to read "2". For chat, I push a CHAT_MSG world line whose ChatAnnexe is joined with ChatModule.PARSE_SPLIT. The last child of "listChat" should then contain the sender name and the message, wrapped in the colour markup the chat formatter probably emits. I check a substring and do not match the whole line, so the test doesn't depend on the level or VIP decoration that comes before it.

Other tests in the class share the same world, so the test has to undo its effects. At the end I push a BODYSTATUS removal (AddOrDel 2) for buff 3001 and set Attr_MaxHp back to 1000. The chat line stays, but later tests read the list by its last child, so it shouldn't bother them.

I assume a HeroProp helper already exists in this class to build the property-change payload. I need to confirm that. I also need to confirm that MainBuffItemCom exposes a count text field, because the cast depends on it. No production code should need to change. If any assertion fails, that is the gap this test is meant to expose.